The XLSX exports for third-party account concepts fail when a record has no Concepto. The concept cells already come out empty for such a record. Then the subtotal/total step reads the Importe with .Value, which throws InvalidOperationException, and the whole section of the report stops. A single incomplete CFDI line should not lose the user the rest of the workbook. Instead, a missing Concepto or Importe should count as an amount of 0, so the row's total becomes just the tax amount. Rows with an Importe must keep the same totals as now, for example 16.00 + 100.00 = 116.00.

In this writer, each of the four section bodies works out a tax amount and a base (base1, set to tax / tasa when there is a transfer list). It then computes subtotal = tax + importe.Value. importe is a nullable double taken from the row's Concepto, so a row without Concepto or Importe makes .Value throw. The first section's comment says so directly: the exception stops the whole body. The earlier concept columns probably already use null-conditional access, as the sibling writers do, so the row is otherwise tolerated. Only this addition blows up.

I'll replace .Value with GetValueOrDefault() in all four places. A missing amount then adds 0 and the row keeps the tax alone as its subtotal. I could skip such rows or wrap the loop in a try/catch. But skipping would make the row count differ from the source data. A catch would hide other faults and still leave a partial row. Treating null as 0 matches how the sibling writers already show empty concept cells, and it changes nothing for rows that have an Importe. I also need to rewrite the comments that state Concepto must be present, so they describe the new rule. The same pattern appears in the other ConceptosCuentaTercerosClave writers (aux2imp, _importe, subTotal), and they need the same edit so every report behaves the same way. Any further writers in this namespace still need a look for leftover .Value uses.

Edge case: when both the tax list and Importe are missing, the subtotal is 0. That row then shows zeros, not blanks, which is acceptable. A test should feed a row with a null Concepto through each section and check that no exception is thrown, that later rows still get written, and that the subtotal equals the tax. A second case should check that a normal row still gives 32.00 + 200.00 = 232.00.